Several geometry-file readers and checks give wrong results. A culvert's downstream right abutment shifts the wrong way. A junction that splits one reach into two, or a file with two junctions, records the wrong upstream reach. Lateral weir points after the first line are lost. The right bank slope uses the wrong ground point. Right-overbank n values can come from the left overbank or carry over from an earlier row. I want these fixed. I also want the sample-run tests to cover each case, so the database the checks rely on describes the model correctly.

Right now the culvert bank edit sets RIfStaCompD to RAbutStD minus rise, so the right edge moves left. The upstream face moves right by the rise, and the downstream face should match. The fix is to add the rise. The existing sample has a culvert, so I only need one more assertion in the main run test: the downstream right abutment of 240 plus the rise of 6 gives 246.

The other bugs only show up with geometry the sample does not have: a split junction, more than four weir points, steep ground beside the right bank, and n breaks that don't line up with the banks. I don't want to add more sample files. A small helper, runGeometry, can read Sample.g01 from a fresh Sample, make pairs of text replacements, write the file back, and call runSample. Each replacement first asserts that its search text is in the file. If the sample ever changes, the test then fails loudly instead of quietly running the unchanged geometry.

For the junction reader, the row's junctionUp is filled from jctRchDn when it should come from the upstream reach, jUp. I will turn the confluence into a split and add a second junction, Split, that splits Trib into two reaches. Each junction should then write two rows, and every row should name its own upstream reach: 'Sample Creek    ,Upper' for Confluence and 'Tributary       ,Trib' for Split. The padded names have to match exactly.

The lateral weir reader reads one line and stops after four points. It should read (lwCount + 3) / 4 lines, four points to a line. Five points across two lines should give five LATERALWEIR rows. I will also make the block at 900 four obstructions written over two lines and expect four BLOCKOPT rows. I still need to check that the block reader handles the second line the same way.

Three things go into the second test. For the slope, the loop currently overwrites stationR with every point past bankStaR, so the slope uses the last point instead of the one next to the bank. Keeping only the first point past the bank (while stationR is still -9999) fixes that. Raising the point after the bank at Trib 600 to 135, 105 makes the test expect slopeR to be 1. In the n table, when the right overbank starts past the bank, the code adds the last value of pnts_l to pnts_r. The right overbank's first n should be the channel's last, from pnts_c. The same wrong index appears in several places. The vertical n path probably has it too, and needs a look.

Also, nLeft_f, nMid_f and nRight_f are never reset between rows. A shorter list therefore keeps the previous row's value instead of leaving the field empty, so I will set all three to -9999 at the start of each row. The test moves the 130 break to 140 at Trib 600 and Trib 200 (the last section). It also gives Upper 3000 a vertical n table with breaks at 0, 210 and 260. For each of these it asserts two rows, one row where nRob equals nChl, and one row where both nLob and nChl are null. The other fixes, the ineff grouping by struc and the plan-file reader that now closes its file on errors, need no new assertions here.